The object-selection screen misbehaves in two ways. First, pressing the add-object button with a controller switched off shows the warning but then opens the add-object menu and switches to object mode anyway, and more than one warning can appear for one press. Adding objects should only be possible with both controllers on. Second, the material preview allocates a fresh material every frame and on a timer, and each new pick adds another timer. Memory keeps growing during a long session. The preview should keep one material and refresh it in place.

The add-object handler checks the controllers in sequence. When a controller is missing, the failing branch shows a popup in the configured language and hides the camera, the pick prompt, AddObjectMenu, ChangeMatMenu and ButtonClearExistingMeasures. The detected case sets selectionMode to "object" in an else. After all of that, a final block runs with no condition. It hides the camera and PickMaterialOnImage, activates AddObjectMenu and sets the mode to "object" again. Every branch falls through, so that block undoes the hiding the failure branches just did. Nothing ends the handler early either, so the later controller check runs after an earlier one has already failed, and a second popup can appear for the same press.

I want each failure branch to return once it has shown its message and hidden the menus. Then the closing block runs only when both controllers are detected. It repeats some of what the else already does, but that is harmless. I could restructure everything into one nested condition, but an early return keeps the popups, the language choices and the hiding exactly as they are, and it is the smallest change. The comment on the closing block should say it is reached only with both controllers detected.

The preview has two problems. When a material is picked, the code calls InvokeRepeating("updatePreviewMaterial", 1.0f, 0.2f). Nothing cancels it, so every later pick stacks one more repeating call. A CancelInvoke on the same method name just before starting it means only one repeating call is ever running. The other problem is inside updatePreviewMaterial. The method runs every frame as well as from the invoke, and each call does new Material(Shader.Find(...)) with "Unlit/Texture" or "Unlit/Color", depending on whether the target's shared material has a main texture. It then copies the properties across and assigns the result to the Image. That adds up to a new material per frame, none of them destroyed.

My fix is to look at the material the preview Image already holds. If its shader name matches the shader needed, I copy the properties into that material again. Only when the shader differs do I build a new one. That happens on the first call and whenever the pick moves between a textured and an untextured material.

The first call needs care. With no material assigned yet, a UI Image probably returns the shared default graphic material, whose shader is not one of the two unlit ones. So the first call creates a copy instead of writing properties into the shared default, which would affect other UI. I still need to confirm that in the project. I also leave alone the null checks on goToChangeMaterial and on the main texture.

Other pieces are changing along with this. The browse script now hides the back-folder icon at minLevel instead of a hard-coded level 2. Its ready flag no longer gets set early when a page button is pressed before the bundles have loaded. The integration test should pin down four things. The preview Image keeps the same material instance across roughly a second and a half of frames, which also covers the invoke firing. Pressing AddObjectButton with both hands off leaves AddObjectMenu inactive. After turning both hands on, the same press opens the menu. Finally, the back icon shows only below the mode's top folder.